Paths that use forward slashes, such as "C:/sig/tone.wav", are not handled when the program splits a file path into its folder and file name. Only backslashes are recognised, so a slash-separated path can throw or give a wrong folder or name. Both separators should work everywhere paths are split, so that signals, calibration files and exports load and save the same way.

In the Signal class, the folder helper takes the position of the last backslash from LastIndexOf("\"c) and removes everything from there on. FileName takes the text between that same backslash and the last dot. If a path uses only forward slashes, the index is -1. Remove then throws ArgumentOutOfRangeException. FileName starts at index 0 and returns the whole prefix up to the dot, drive and directories included. A mixed path like "C:\sig/tone.wav" splits at the wrong place. The fix is to look for the last of either separator with LastIndexOfAny({"\"c, "/"c}). I could swap in Path.GetDirectoryName and GetFileNameWithoutExtension instead, but their edge-case behaviour differs, so the smallest consistent change is to keep the existing Remove and Substring logic and only widen the separator search.

A path with neither separator still throws in the folder helper. FileName's dot search is unchanged, so a dot inside a directory name with no dot in the file part can still give a bad length, and I won't claim that as fixed. The same LastIndexOf("\") pattern is used in the form code for ExportDir and CalibDir, in CMUCalFunctions.FolderPath, and in the UPV signal-name stripping, so those need the same change along with their comments. Tests should cover backslash, forward-slash and mixed paths for both helpers. For example, "C:/sig/tone.v2.wav" should give "C:/sig" and "tone.v2".